The generated way-calculation methods in the query builder's SQL grammar code cast their `ends` argument to `WayPointList` on every call, even though the parameter is already declared as a `WayPointList`. These casts add noise across dozens of short methods, hide the real call structure of each production, and trip redundant-cast warnings from analyzers. I want these methods to read cleanly, passing `ends` straight through to the Expect, Alt, Opt, Iter and nested WayCalc calls, with no change in behaviour, so the grammar rules are easier to review and maintain.

Every method here, from expressionFactorWayCalc through intervalLiteralWayCalc, takes a parameter `ends` already typed as `WayPointList`. Each one forwards it to helpers such as Expect, the AltNN, OptNN and IterNN methods, or other WayCalc methods, and at every call site it writes `(WayPointList) ends`. A cast from a type to itself is an identity conversion: it compiles, does nothing at runtime, and picks the same overload as the bare argument. So the code works, but each production is harder to read than it should be, and the casts probably raise redundant-cast warnings.

The cause is simply that these casts are redundant everywhere. No call site needs them to pick an overload, because the argument's static type is already `WayPointList`. Expect also takes an integer token code, and dropping the cast does not touch that second argument. The numbers such as 38, 98, 300 and 301 stay exactly as they are.

I am removing the casts at every call site in this file and changing nothing else. The method names, the order of calls and the token numbers all stay the same. I considered leaving the generated style in place and only suppressing the warning. That keeps the noise, though, and the related work elsewhere in the project is the same kind of cleanup. One property getter drops a `(KeywordFormat)` cast on `_keywordFormat`, and another class drops `((SQLBuilder)_builder)` casts around property access, which works because `_builder` evidently already exposes those members. Doing this file the same way keeps the codebase consistent.

The one edge case worth checking is overload resolution. If any helper such as Expect or an AltNN method had an overload taking a base type or a different list type, a cast could in principle steer the call. Here the cast is to the parameter's own declared type, so removing it cannot change which overload is chosen. What is left is a check that no hidden implicit conversion operator from `WayPointList` to itself exists, and that is not meaningful in C#. Nothing changes about ownership or mutation either, since the same reference is passed through as before.

Beyond this file, nothing has to change for it to compile. The helper signatures stay as they are. If this file is produced by a grammar code generator, the template that writes these methods probably still needs a look, so the casts do not come back the next time it runs. That is something to confirm rather than assume.

For tests, the behaviour to pin down is that parsing and way-point calculation produce identical results before and after. A test that runs a few representative SELECT statements through the builder would cover this: ones that use CAST, EXTRACT, CASE, INTERVAL literals, row types and qualified names. It should check the computed way points or expected-token lists at chosen positions. Since the change is an identity refactor, those results should match exactly, and a clean build with no new warnings is the other thing to confirm.